In the report condition control, a numeric filter only works for values from -32768 to 32767. Entering a larger number such as 40000 as a minimum or maximum makes the filter row fail and yield nothing. Users need numeric filters to accept ordinary larger integers.

For the NumericFilter case, the code converts txtMinNumber.Text into myElement.Value1 with Convert.ToInt16. It converts txtMaxNumber.Text into Value2 the same way, but only when OperatorValue is "Between". The existing comment already says what follows: Int16 holds only -32768 to 32767, so "40000" throws just as "abc" does, and the row ends up null. The too-narrow type is the cause. I'll switch both conversions to Convert.ToInt32, which covers realistic counts and IDs. Int64 would be more range than these filters probably need. Whatever reads Value1 and Value2 later should still get a boxed integer, but I still need to check whether any consumer casts specifically to short.

Non-numeric text, and values beyond the 32-bit range, will still throw and give a null row, and I'm leaving that behaviour alone. The comment has to be reworded to match Int32. A test should check that "40000" now makes Value1 equal to 40000. It should also check that "abc" still yields null, and that Value2 is set only for "Between".